The hourly capacity analysis report has no data behind it. For a workshop and process station, planners need to see each requested time slot within a shift. For each slot they want the baseline average output, the actual output in that slot, the hours left in the shift, the output still owed against the target capacity, and the hourly rate needed to close that gap. Slots are given as clock hours such as "8~9" or "8:00~9:00", and a night shift runs past midnight. The line-level view of the same report also has to return these six figures in a fixed positional shape for its callers.

The report class already holds many queries, including QueryInfoLineBBYL, which probably produces the whole-hour, per-line version of this analysis with members named times, 基准均产, 时段产量, 剩余时间, 剩余产量 and 剩余均产. Nothing yet answers the shift-based request, where the caller sends a date, a start time in HHmm, a shift length in hours and a list of slot labels. The line-level callers also seem to expect six positional items rather than named fields.

The hard part is turning a slot label into real timestamps. I anchor the shift at testdate plus testtime, parsed with the "hhmm" format, and set the shift end at that point plus intervalhour. Each label splits on "~". A side containing ":" parses as a TimeSpan, and a bare number is read as whole hours. I place the slot start on the shift's calendar date. If that start plus one hour is still at or before the shift start, the slot belongs to the next day, which covers the early-morning slots of a night shift. When the end bound is not greater than the start bound, the slot crosses midnight, as in "23~0", so I add a day to its length.

For the counts I build one select per slot over trace_workstation_visit joined to config_workstation. It filters on process_code, on area_code only when workshop is non-empty, and on the half-open window from the slot start to the slot end. All selects are joined with union all and ordered by a slot index. I could group by hour in SQL instead, but labels may carry minutes and the day rollover is easier to decide in C#. One statement still costs only one round trip, and because count(*) always returns a row, every requested slot gets a row even when it had no visits. Each slot gets its own @t, @b and @e parameters, so no slot labels or times are built into the SQL text.

The figures come from rule_setcapacity, read into a dictionary of type to value. The baseline is the "焊接" entry when station is M10 and "其他" otherwise. The target is "目标产能", and a missing entry falls back to 0. Walking the rows in slot order, I keep a running total. The remaining time is the shift end minus the slot end, floored at 0. The remaining output is the target minus the running total, also floored at 0. The required rate is the rounded ratio of the two, and it is 0 when no time remains, to avoid dividing by zero. Rows are returned as ExpandoObjects keyed by the report's column names. If xdata is null or empty, I return an empty list before opening a database context.

The line-level method becomes a thin projection of QueryInfoLineBBYL into six-item tuples in the order times, 基准均产, 时段产量, 剩余时间, 剩余产量, 剩余均产. That way the two views cannot drift apart. I still need to check that whoever consumes these methods expects exactly this signature, these column names and this tuple order.

Tests should cover several cases: a slot before the shift start rolling to the next day, a slot that crosses midnight, a slot that ends at or after the shift end giving a required rate of 0, and the remaining output never going negative once the cumulative total passes the target. They should also check that a null workshop matches every area, that M10 picks the welding baseline while other stations pick "其他", and that an empty slot list returns an empty result.